The test browser helper can only sign in by starting at the sample's sign-in endpoint. Sign-in flows that start somewhere else can't be driven: an authorization challenge from a protected page, or the edit-profile round trip. Tests need to follow such a flow from any address, entering the user name at the provider, through to the page it ends on.

Today `SignInAsync` builds the `Identity/SignIn?returnUrl=...` address itself. It then sends the request and loops over hops (at most 10), following redirects and form posts and entering the user name when the provider asks. That loop is the useful part, but it is tied to one starting address. The server side now sends every challenge back through Validate, including authorization challenges and edit-profile or reset-password flows. So tests need to drive the same provider round trip from an arbitrary starting URL, such as `/moderation` or `Identity/EditProfile`.

I'll pull the loop into a public `FollowSignInAsync(Uri address, string userName)`. `SignInAsync` stays as a thin wrapper that builds the sign-in URL and delegates, so existing callers don't change. I'm not adding a separate method per entry point, because the only thing that varies is the first address. The moderation test should check two things. First, challenging `/moderation` directly lands back on `/moderation` with the moderator content only for admitted users. Second, an edit-profile round trip after sign-in still leaves the browser able to use the session.